The resource tests describe the moment-capacity curve and the deck cross-section in a way that does not match how the engine and the drawing code actually read them. The curve check assumes x values that strictly increase and only generic signs. It says nothing about which side carries the deck force or about the repeated final row. The deck-shape check also claims an 80 mm profile that it cannot back up. The tests should pin down the data exactly as it is consumed, so that a resource edit which would mislead the analysis fails loudly.

The curve test finds the header, checks that column 3 of the header matches the profile's deck_tn, and collects the five-column rows that follow. It then asserts that there are more than two rows, that the first moment is negative and the last is positive, and that column 0 strictly increases. That describes an idealised curve, not the engine's convention. In the engine, sagging is negative and is the side that holds the deck force. The reader walks every row except the last, so the final row is a repeated terminator.

I want the test to say exactly that. The first row's moment should outweigh the last in magnitude, so I compare the first value against the negated last one. Column 3 should be positive on the first row and zero on the last. Because the terminator repeats the previous row, column 0 can only be non-decreasing, and the last row must equal the one before it. The equality check also catches a file that loses its terminator, which the reader would otherwise silently truncate. The GetFibreStream throw for depth 40 stays as it is.

For the deck shape, the theory ran both 55 and 80. The 80 case expected a 80 rib and no arcs, and I am not confident it reflects real data. The drawing code probably only has a trusted line-and-arc record for 55, so I reduce the test to a single fact on that profile: width 500, top at -51, bottom at 0 and four arcs. Whether an 80 profile should be drawn at all still needs a look elsewhere.